The world map feels empty. Across its six regions there are only twelve cities, two per region, so the Info panel and the city lists have little in them. We want a denser world: the new set of cities is planned to bring the total to thirty-three, with the first region holding five. The shipping lanes and harbours should stay as they are, and New York should still be the first city card for its region. The tests need to match the new world so they keep catching regressions.

The world-loading test checks that WorldManager builds 6 regions, 12 cities, 30 blocks, 6 region link lines and 12 harbours. It also checks that region 1's sourceNodeDictionary holds only keys 101 and 102. The Info panel test expects the region-level CityCount to read "2" and the world-level count to read "12". These numbers are the two-cities-per-region layout, and once more cities exist in the map data, the city, block, source-key and CityCount assertions will fail.

The new cities come in as new columns in the per-region block row readers. Each region's reader gets its own new B-prefixed columns, for example B1005 to B1007 and B3005 to B3010. Counting them across the six readers gives 21 new blocks. That takes blocks from 30 to 51 and cities from 12 to 33, so every new block is probably a city. The B1 reader is probably region 1's, and its three new columns would bring that region to five cities and source nodes 101 through 105.

The lane and harbour counts stay at 6 and 12 because no link lines are added. I only update the expected values and leave the test's structure alone. The test should pin the total city count, the block count, region 1's exact ordered source keys, and both CityCount texts ("5" for the region, "33" for the world). It should also keep asserting that New York is CityCard_0, so that adding cities does not change the order of the existing ones. I still need to check that the CSV files actually contain the new columns.